Posting JSON to the service still calls a pre-send callback with the payload and its token so that a hash can be computed. Multipart file uploads still tack on extra form fields (JETON, NO_VERIFICATION, DATE_REQUETE) taken from a fresh GenericPayload whenever withAuthentication is set. Neither is needed any more. Requests should carry only what the caller passes in: the serialized payload for posts and the files for uploads. This keeps the request bodies simple and consistent with what the service now expects.

Right now the JSON post path builds its body in a lambda that first calls beforeSend with the payload and payload.Token, then returns Json(payload). The doc comment says a hash is computed at that point. UploadFile's content factory creates a MultipartFormDataContent. When withAuthentication is true, it also builds a new GenericPayload and adds its Token (or an empty string), VerificationNumber and DateRequest as the JETON, NO_VERIFICATION and DATE_REQUETE fields, ahead of the file parts. Since the factory runs inside Send, every attempt builds a new envelope.

I'm dropping both. The post lambda becomes a plain () => Json(payload), and the upload factory adds only the file parts. I'm keeping the lambda shape, not serializing once up front, because Send takes a content factory and may need a fresh HttpContent each time it sends. The doc comments change to match: no mention of beforeSend, and UploadFile just says it sends files as multipart/form-data. withAuthentication stays in the UploadFile signature. I still need to check whether it does anything else in that method, such as resolving the URL, or whether its meaning should be documented differently.

Callers need attention. Any code that passes a beforeSend callback, probably for hashing, either has to be removed or the parameter must go from the post method's signature so the build fails at each call site. Whatever relied on the envelope fields in uploads also needs a look. A test should check that a posted body is exactly the serialized payload. It should also check that an upload with withAuthentication true produces a multipart body with only the file parts and none of the JETON, NO_VERIFICATION or DATE_REQUETE fields.